The report-export code no longer builds. It imports namespaces the project does not provide, and it dispatches each report table to builder methods under names that do not match the current report builders. It also carries a leftover private quote-escaping helper. The goal is a clean build in which every table id still produces the same statistics-report HTML for the chosen year.

The dispatcher looks at tableid. For "0to6tijian", "Accessory0to62" and "Baojianrenyuan" it appends the output of HealthReport0to6, Accessory0to62 and Baojianrenyuan. In the outer else branch, it appends PhysicalReport3to6. These names probably no longer resolve, and neither do the Sylenex.Forms, Sylenex.NewForms, Sylenex.Utility and Sylenex usings. I plan to point each branch at its SHB builder: HealthSHBReport0to6, SHBAccessory0to62, SHBBaojianrenyuan and PhysicalSHBReport3to6. I could instead write wrappers under the old names, but that would only keep two sets of names alive. The personnel case is the one that needs care. The old call passed date, niandu, location and is5, while SHBBaojianrenyuan takes only niandu. I still need to check that the SHB version gets its date range and location from the year alone, and that dropping is5 does not leave a branch out of that report.

EscapeSqlText is private, and I expect nothing in this file calls it. I will confirm that before deleting it. Other files get the same cleanup. SqlNumber becomes SqlNumberOrNull, HandleXml.SaveXml becomes Alritia.WebFramework.XmlHelper.SaveXml, and duplicate XPathLiteral and EscapeSqlLiteral helpers go, so those callers need checking as well. A test should show that the project compiles and that each tableid routes to its matching builder. It should also show that the personnel report for a given year matches what users expect.